A procurement contract modification can apply to several contracts, but the entity only exposes its own contract and integration links. From a modification, callers cannot reach the other contracts it covers. They should be able to list those contracts from the modification entity itself.

The modification entity in the Tendering namespace already carries child collections such as BPINItems and a SIIFCommitmentIntegration reference, but nothing for the set of other contracts a modification also applies to. I want a lazily loaded list of ProcurementContract on it. The pattern the code itself uses for relation-backed collections is a backing field plus the Children helper, which calls Repository.GetByRelation with a relation name and the owner's Id. The same pattern appears for Lots on the catalog supplier data, so I follow it rather than a single nullable id with GetById, which only fits one-to-one references.

The relation name "ProcurementContractModificationAssociatedContracts" has to match what the repository and the mapping expect, so that mapping probably still needs a look. The setter assigns the field directly and does not go through SetValue, just as the other Children-backed lists assign theirs directly. A test should pin down that an unsaved modification loads nothing wrong, and that reading the list twice queries only once.